For an ATA card (QCPU), the drive's file list shows only the files sitting in the card's root. Files in subfolders such as LOGGING/LOG01 never appear, so users cannot open or download them. The card has no real folders, so every file should be listed by its bare name, which is how QCPUClient opens and downloads files.

Right now GetAllPlcFileList calls session.List("", session.CardType != ATACard). For the ATA card that second argument is false, so only the root is listed. Each file's name comes from SimSession.RelativeName, which for root files is just the name. That is why a card holding files under LOGGING/LOG01 plus ROOT.CSV reports only ROOT.CSV. The card is flat, though, so hiding those deeper files is wrong. I will list recursively for every card type. For the ATA card I will name each file by file.Name, and other cards keep the relative path with '/'.

I could keep the relative path for ATA as well, but a name with '/' in it is not a file name. The download's SelectDestination refuses such names, and opening a file through "/ATA/"+name only works for a single name. One edge case remains: two files with the same name in different subfolders would collide under bare names. That probably needs a look later. The QCPU test should expect 00000001.CSV, 00000002.BIN and ROOT.CSV, none of which contains invalid file-name characters. It should also check that opening the first of these reports its size of 8.